Several places in the socket communication, caching, service and web-server converter code cast values to a type they already have before using them, such as casting `setting.Data` to object before calling ToString, or a disposable field to IDisposable before calling Dispose. These casts add noise and hide what the code does. They should go, and the behaviour should stay exactly the same.

In the recipe-settings handler, each "Sample Hold", "Sample Time", "Initial Delay" and "Sample Cycle" case parses `((object)setting.Data).ToString()` with int.Parse. The "Location Number" check does the same with int.TryParse. Calling ToString through object gives the same virtual dispatch as calling it on `setting.Data` directly, so the cast does nothing. Dropping it keeps the behaviour: a non-integer value still throws FormatException and ends the group before UpdateRecipe, and non-matching or unparsable location entries are still skipped with `continue`. I am not changing any of that here. This is a readability cleanup, not a fix. One caveat: if `Data` is declared dynamic, the object cast turns binding static. Without the cast, int.Parse with a dynamic argument may bind at runtime. The outcome should match, but the declared type of `Data` still needs a look.

The same cleanup goes in the other files: `sessionFactory.Dispose()`, `cacheController.Dispose()`, the `IDeviceRecord` cast in the sample query, and the `CurrentStatus` cast in the LorledorAlarmStatus constructor. Each holds only if the static type already exposes the member without ambiguity. For Dispose, the member must not be an explicit interface implementation, and that still needs checking. Tests should pin down that non-integer sample settings still throw and skip the update, and that invalid location entries are still skipped.